When the hub refuses a batch of logger records during a push, those records are still marked as synced locally, so they are never sent again and the data silently never reaches the hub. A refused batch should stay unsynced, the same as a failed post.

Push sends records in batches of MaximumRecordBatchSizeToPost and calls MarkLoggerRecordsUploaded once each hubClient.Post completes. Post returns a bool saying whether the hub accepted the batch, but that result is discarded. Only an exception stops the loop, so a post that completes but returns false still gets its batch marked uploaded. Later batches are then sent on top of the gap, and the refused records are lost to the hub for good.

I'll check the result and throw FailedException when Post returns false, before marking anything. That matches the current contract, where an exception leaves the current batch and every later one unsynced. I'll also reword the summary to say a refused post counts as a failure. I could simply break out of the loop instead, but callers probably rely on the exception to report the failure, so throwing keeps their handling unchanged. That still needs a look. A test should stub Post to return true for the first batch and false for the second. It should check that only the first batch is marked synced and that the push fails.